Firing the special attack again while a shot is in flight, or within a second of an explosion, misbehaves. The new shot does not start at the player, and the cleanup of the earlier explosion can destroy the newer projectile. Each shot should start from the player and live out its own life.

CleanUpExplosion waits one second and then destroys whatever explosionObject and specialObject point to at that moment. If the player fires again during that second, those fields already hold the new shot's objects. The new projectile gets destroyed, and the old explosion probably lingers. The fix is to copy both references into locals before the yield, so the coroutine acts on the shot that started it. I could instead stop the running coroutine when a new shot fires, but that would leave the old explosion alive. Capturing is simpler and still cleans up each shot.

Second, OnSpecial resets levelProgressCache but not saOffset. A re-fire therefore keeps the old shot's distance. Setting saOffset to 0 alongside the cache makes a new shot start at the player. Tests should cover two cases. A shot fired in flight must sit within a unit of the body. A shot fired right after an explosion must survive the cleanup, with no errors logged.